Tests using the game driver can't change the built scene before it loads: once the driver is constructed, every Awake has already run and the scene has run briefly. Tests need a way to set up or adjust scene objects before startup logic reads them, so that startup behaviour can be exercised.

Today the GameDriver constructor resets EngineLoop, sets up devices for the data path, builds the scene with SceneBuilder.Build, then calls EngineLoop.LoadScene and runs for 0.1 seconds, all in one go. A test gets the scene only after that, so anything read during Awake or the first moments of play is already settled. The data path is the only thing a test can vary, which covers save files but not scene objects.

I want the smallest hook. An optional callback that receives the built GameScene, run between Build and LoadScene, does the job and leaves existing callers alone, because it defaults to null and the null check skips it. Splitting construction and loading into separate public steps would make every test call both. I'll document on the parameter that it runs before any Awake. A test should pin down that a change made in the callback is in effect when startup code runs.